Tapping the "ask friends" button on a level currently throws a not-implemented exception, so players cannot share the board to get help from friends. The button should count the use in statistics and open the platform share sheet with an image and the ask-friends text, as the other settings and sharing features do.

Today askAction(int sharetype) on AskFrends only throws NotImplementedException, so any tap crashes that handler. I need it to report the tap through StasticsReporter.reportAskFriendsTimes() and then hand ShareClass.ShareImage an image path together with the two strings from NewCelue.single: getAskFrendImcontent() and getAskFrendcontent(). The sharetype argument goes unused, as far as this method is concerned.

The share has to wait until the frame is done, after the popups are gone, so I run it as a coroutine that yields WaitForEndOfFrame before writing anything. Nothing actually renders here, so I write an empty placeholder file named askfrends.png under Application.persistentDataPath and pass that path on. A real screen capture would take more work in this environment. A test should check that the statistics counter goes up and that the share call receives that path and both text strings.